In the chat screens, any error while loading contacts or channels, or while sending a message, logs the user out. A short network drop, such as the API being unreachable, should not end the session. The user is thrown back to sign-in and loses their place. Only an expired session should log the user off. Any other failure should just dismiss the loading indicator and leave the user on the current page, still signed in. This needs a UI test that covers both sending and opening a group channel.

Right now every catch block in the chat view models does the same thing, whatever the error. It calls UserDialogs.Instance.ShowLoading with "Erro view model" plus the message, then DialogSair.Logoff(). This happens when loading the list, when loading a conversation, and when sending. The code comments say so openly. So a refused connection counts the same as an expired session. I could add special types for network exceptions, but the session check already keys on message text. I'll keep it simple: log off only when err.Message contains "Sessão expirada". Otherwise I'll call HideLoading, so the spinner doesn't get stuck on screen. That same choice goes into each of those handlers.

The test has to reproduce a real network failure without mocking. I'll point APIInformation.UrlAcessoEducacionalWeb at a local port that refuses connections, run the step, and put the original URL back in a finally block. Before that, I'll clear any existing alert by showing and disposing a null alert. Then I'll wait until an alert appears, so I know the failure really surfaced. After that I'll sleep about two seconds so any retries the page makes also fail while still offline.

The test sends a message in "Turma 5A" while offline and asserts the same Mensagens page is still current. It then goes back through btnCabecalho, opens "Professores" offline, and asserts that Current is a CanalGrupo and that Login.UsuarioLocal is not null. Together these checks show the user stayed signed in. What I still need to look at is whether the error text for an expired session always contains that exact Portuguese phrase.